On the session page, a public account chat shows its menu panel. Tapping the menu's keyboard button does nothing today, so the user cannot get from the menu back to normal text input. The input area itself is also bare. It is a plain text box, with no emoji keyboard, no media keyboard and no audio recording panel beside it. We want the menu's keyboard button to switch the session back to normal input. We also want the input area to offer emoji, media and voice input alongside text, as users expect from a chat screen.

The session page currently wires up four named elements: LayoutRoot, MsgListView, PublicAccountMenuPanel and InputBox. InputBox is a stock Windows.UI.Xaml.Controls.TextBox. Connect does nothing but set _contentLoaded, so no event on PublicAccountMenuPanel is hooked up. That is why pressing the menu's keyboard button has no effect. The PublicAccountMenuUI control probably raises an InputPanelChanged event that nobody listens to.

The fix has two halves. In the page's XAML, the PublicAccountMenuPanel element gets an InputPanelChanged handler. The generated Connect then gains a case for connection id 1 that subscribes PublicAccountMenuPanel_InputPanelChanged to the event. In the code-behind, that handler takes the DataContext as SessionPageVM and calls vm.OnInputPanelChanged() when it is non-null. The null check matters because the event could fire before the DataContext is set, or after it is cleared. I would rather have the view model own the switch between menu and input mode than flip visibility in the code-behind. The page already hands state to SessionPageVM, so the toggle stays bindable and testable there. OnInputPanelChanged must exist on SessionPageVM, and it probably still needs writing or checking.

For richer input, InputBox becomes a prilalix.Common.Controls.CustomTextBox. EmojiKeyboard, MediaKeyboard and AudioRecordPanel are added to the page as named elements, so each gets a field and a FindName lookup in InitializeComponent. Those casts only yield non-null fields if the XAML declares each element with that exact name and a compatible type. Anything in the code-behind that used InputBox as a plain TextBox still needs a look. CustomTextBox has to stay compatible with the focus handler and any text binding. If CustomTextBox does not derive from TextBox, those usages break.

Tests should pin down the following. Raising InputPanelChanged from the menu calls OnInputPanelChanged exactly once, and the view model then leaves menu mode and shows the normal input. A null DataContext does not throw. The three new panels resolve to non-null after the page loads. Switching back and forth between menu and input a few times should also leave the state consistent.